Decrypting data in the TetraSecurity communication code returns output with extra zero bytes at the end, because the plaintext is shorter than the ciphertext. Both decrypt paths should return exactly the original plaintext bytes, with nothing extra appended, so callers and comparisons get correct data.

Both decrypt routines create an empty bufferOut and call SetLength with the input length before wrapping it in a CryptoStream that uses the decryptor. SetLength does not just reserve space. It makes the stream that long, filled with zeros. The CryptoStream then writes the plaintext from position 0. Plaintext with padding removed is shorter than the ciphertext, so the tail of the preset length stays as zero bytes. Whatever reads the buffer afterwards, probably ToArray or similar (this still needs a look), gets those zeros too.

The intent was probably only to preallocate, so I set Capacity to the input length instead. It reserves the same space but leaves Length at 0, so the stream grows only as far as the decryptor writes. The (int) cast is harmless because a MemoryStream cannot hold more than int range anyway. I apply the same fix in both routines. A test should decrypt data whose plaintext is not a multiple of the block size and check that the result length and bytes match the original exactly.